The test suites reach into private serialized fields of MonoBehaviours (images, labels, parents, popup ids) through reflection helpers that live in the general test-support grab bag. The same kind of access is also needed by the shared boot and prefab-building code, so it should come from one place rather than being split across helpers. Every test file that reads or writes private fields should use that single shared accessor. TestSupport should keep only prefab and child creation. No test should change what it checks or how it behaves.

In the ads tests, private fields are currently read through TestSupport.GetField and written through TestSupport.SetField. The reads pull out a banner's `_image` sprite, a log panel's `_logLabel`, the `_interstitialParent` and `_rewardParent` transforms of the mediation test suite, and the SDK object in a banner zone's `_banner`. The writes wire up the prefabs built in code: NativeAdsPrefab, TestSuitePrefab, SoundItemPrefab and the in-app and popup-camera setup. The same helpers appear in the analytics/rate-feedback, in-app purchasing and popup tests. They are called both from assertions and from prefab construction.

I want one owner for field access, and I am putting it on GameBoot as GameBoot.GetField and GameBoot.SetField. The boot side is probably what builds shared prefabs, such as the popup camera the in-app tests will now get from Prefabs.Create<PopupManager>("PopupCamera") instead of their own PopupCameraPrefab helper. Code like that has to set private fields itself, so keeping the accessor in TestSupport would leave two owners or make boot code depend on the test grab bag. The other choice would be to keep TestSupport's versions as thin forwarders. That keeps two names for one operation, and both would spread again, so I am switching every call site. TestSupport.CreatePrefab and TestSupport.AddChild stay exactly where they are, because only field access is moving.

The new methods have to accept exactly what the old ones did. SetField receives component references (Canvas, CanvasScaler, Image, TextMeshProUGUI, AudioSource, Dropdown, PopupCamera), Transforms, GameObjects, and boxed enum values. One of those enums is the out-of-range (PopupId)15478 that the popup tests use on purpose, so the value must not be validated or converted. GetField<T> must handle T being object, as in IsOnScreen. There the target is typed only as IBannerZone, so the lookup has to go through the runtime type of the instance and not the static type. I still need to check whether any of these fields is declared on a base class, such as a shared native-view base for `_image`. If so, the lookup needs to walk up the hierarchy the way the old helper did, or those calls will return null or throw.

The field names passed in do not change. A typo was already a runtime reflection failure before and stays one now, so behaviour there is unchanged. Casting also has to match the old helper: GetField<TextMeshPro> on the month subscribe button and GetField<Transform> on the popup must return the stored reference, not a copy or a converted value.

Besides this file, the analytics/rate-feedback, in-app purchasing and popup test files need the same substitution. The in-app tests also drop their local popup camera builder, which set PopupCamera's private `camera` field, in favour of the shared prefab factory. The remaining test files still need to be checked for stray TestSupport.GetField or SetField calls. Once those methods are removed, any leftover call fails to compile, which is the surest way to find them. I then remove the old methods from TestSupport so they cannot come back.

No new test is needed, because the existing suites pin the behaviour down. The crosspromo banner and interstitial checks compare PNG bytes read through `_image`. The mediation test suite check reads the log label text after a zone-button click. The rate popup checks look at the active state of `_pageRate` and `_pageFeedBack`. The full-version popup checks read `_paidSubscribeButtons` and `_trialSubscribeButton`. If the new accessor resolved fields differently, those assertions or the Assert.Empty(EngineHost.Exceptions) checks would fail. I'll run all of these suites to confirm they behave the same as before.